The graphics quality a player picks in the settings dialog only takes effect once that dialog is opened again. On launch, the menu applies nothing, so the game runs at Unity's default level. The saved choice, or an automatic level, should be applied at startup.

Right now Settings saves and reads the quality level under the literal key "QualitySettings". RememberLastSettings runs only when the dialog loads, and with no saved value it falls back to level 0. ApplySettings.Start is empty and UseAutoQualitySettings does nothing, so a player's choice is lost until the dialog opens. I want ApplySettings to read the same pref at startup. The risk is two components hard-coding one string and drifting apart, so both should take the key from a shared identifier in ConstantIdentifiers instead of repeating the literal. If that identifier's value is not "QualitySettings", levels players have already saved will be lost, and I need to check that.

ApplySettings also gets an auto flag. When it is 1, UseAutoQualitySettings saves the flag and applies QualityLevel.Good. Otherwise it maps the saved index through GetQualityLevel, where an out-of-range value also falls back to Good. Tests should pin these cases:
- A saved 2 is applied, and the dropdown shows 2 when the dialog opens.
- Choosing 5 applies it and saves it under the shared key.
- ApplySettings gives Beautiful for a saved 4, Good for 9, and Good when auto is on.